The point-aspect wrapper and its sibling wrappers (AIS_Point, Aspect_ColorScale, Prs3d_TextAspect and others) pass their native object pointer to the interop layer through a member with the unclear one-letter name `f`. The rest of the bindings use the conventional SWIG name for this handle, and these classes should follow it. Today readers cannot easily tell which member is the native pointer, and the code is likely to break if the wrapped-pointer member has only the conventional name. After the fix every call should reach native code with exactly the same pointer as before. Public behaviour must not change.

Each public method in Prs3d_PointAspect is a thin forwarder. SetColor (both overloads), SetTypeOfMarker, SetScale, Aspect, GetTextureSize, GetTexture and DynamicType all call a matching BribeNo680PINVOKE entry point and pass `f` as the first argument. That argument is the native instance pointer. Some methods then check SWIGPendingException.Pending and rethrow. Others wrap the returned pointer in a managed object with a fixed ownership flag: true for Aspect and DynamicType, false for GetTexture. The only odd part is the name `f`. It says nothing about its role, and it differs from the `swigCPtr` name that SWIG's C# output normally uses for the wrapped handle.

The work is renaming the handle the methods read, from `f` to `swigCPtr`. The same rename runs through AIS_Point, Aspect_ColorScale and Prs3d_TextAspect, and in Prs3d_TextAspect it appears as `this.swigCPtr`, so this is a project-wide pass and not a local fix. The field is probably declared in a shared base such as Standard_Transient or MMgt_TShared, or in each class's own preamble. I need to check where it lives, confirm that `swigCPtr` is the name there with the same HandleRef or IntPtr type, and make sure no `f` references are left anywhere. One reference left behind would fail to compile, or worse, bind to some other member that happens to be called `f`.

I could keep `f` and add a `swigCPtr` alias property that returns it. That would shrink the edit, but it keeps two names for one thing and leaves the obscure name as the real storage. A straight rename of every use is mechanical, it matches what the generator would produce, and it makes the wrappers read like ordinary SWIG bindings. So I rename throughout and do not add an alias.

Nothing else in these methods should change. The exception checks stay exactly where they are: after the Quantity_Color SetColor overload, which gets a pointer from Quantity_Color.getCPtr, and after GetTextureSize. The enum overload and the scalar setters keep not checking. The `(int)` casts on Quantity_NameOfColor and Aspect_TypeOfMarker stay, and so do the ownership flags on the returned wrappers. Those flags matter: flipping false to true on GetTexture would free a handle that native code still owns. The static DownCast takes its argument's pointer and does not use the instance field, so it probably needs no edit. I will still look at its body to make sure.

The same care applies to the other classes in this pass. Their comments state the existing contracts: Component returns an owning wrapper, the enum values must match the native ones, and only the object-taking SetColor overload checks for pending exceptions. I keep all of that as it is and touch only the first argument.

For tests, the important property is identity. Each method must pass the same native pointer it passed before. A small test can construct a Prs3d_PointAspect, call SetColor with both overload types, SetScale and SetTypeOfMarker, and read the values back through Aspect(). It should also call GetTextureSize and check that the width and height refs get filled. Passing a null Quantity_Color should still raise the pending exception. DynamicType should still report the point-aspect type. Beyond that, a successful build of the whole binding assembly is a useful check, because it proves no stale `f` references remain.